The handler that every zone button in the zone list shares is named `But_Clicked`. The name is truncated and says nothing about what the handler handles. It is the one place that dispatches on a zone's AutomationId, so anyone reading the page has trouble finding it or understanding it. Rename it to something self-describing, update the comments that mention it, and leave behaviour exactly as it is.

LoadZonesAsync builds one Button per zone. A zone of type "rej_we_wy" gets "_entrance" appended to its AutomationId. Every other zone uses its raw ZoneType. Both branches hook the same handler, `But_Clicked`, which casts the sender to Button and branches on AutomationId, starting with "kontrola_dostepu". The name is a truncated "Button", which is unclear, and it doesn't say that the handler is the zone dispatcher. Two comments in the loop also refer to it by that name: one explains the "_entrance" suffix, the other explains the boxed int in CommandParameter. I'll rename it to `ZoneButton_Clicked`. That names the kind of control and keeps the usual Control_Event shape for handlers.

This is a rename only. The AutomationId values, the "small" style class, the CommandParameter and the dispatch logic stay untouched. I need to update both `+=` subscriptions, the method declaration and both comments. I should also check whether the page's XAML or any other file still wires `But_Clicked` by name. A leftover reference would break the build rather than fail quietly. There's no behaviour to test beyond what already exists. At most, a check that tapping an entrance zone button and a kontrola_dostepu button still triggers the same actions as before.